The password complexity checker reports the wrong status when a password has no digit 0 to 9: callers get a "no lowercase" message instead of a "no digits" message. The overall verdict also needs to read as Ok rather than Success. Callers depend on these statuses to tell users what to fix.

When the digit regex chkNum finds no match, the else branch adds ComplexityCheckerStatus.NoCharactersInLowerAtoZFound. That is a copy-paste slip from the lowercase check, so a password with no digits gets a misleading message. The fix is to add NoCharactersIn0to9Found in that branch. Separately, the final verdict becomes ComplexityCheckerStatus.Ok in place of Success, and the comments that mention Success need updating to match. Where the enum itself is defined and who else reads Success probably still needs a look, so renaming is not enough in this one file.

The count logic and the threshold of three classes do not change. The last entry is still Failure or the success value, after one entry per missing class. Tests should pin exact message lists. For "abcdefgh", the expected list is missing uppercase A to Z, missing digits, missing non-alpha, missing unicode, then Failure. For "Abcdef1!", only missing unicode then Ok is expected. Length and username checks should also be covered by tests.